The batch endpoints on the water-supervision services (POST, PUT and DELETE on `/list`, plus the filtered GET list) do not enforce the permissions that the single-item endpoints do. A caller who is not signed in can reach them. On the rectification services, a user limited to one cascade branch can also bulk-update or bulk-delete rows that belong to other branches. Signed-out callers should get 401 and change nothing. Scoped users should only be able to change or delete rows inside their own cascade. The tests should prove both.

Today the list-style service methods go straight to work. `PostList`, `PutList` and `DeleteList` map the input and call the repository without any permission check. Some `GetListAsync` overrides also skip the check that the base CRUD service would normally run. The rectification reply service has a further gap in `PutList` and `DeleteList`: they work on the raw repository. So the cascade filter used for reading, `FilterByCascadeIds` with `flagCascadeId`, is never applied when writing. A user whose view is narrowed to one branch can still name any id and have it changed or removed.

The services need their own fixes, each calling the matching get-list, create, update or delete policy check, and narrowing the rectification writes by cascade. My part here is the shared theory test that every such service runs through. It has to pin down both behaviours, so a later regeneration of these services cannot quietly drop either one.

For the read side, I add one more assertion next to the existing filtered-list checks: the same GET with the same query string, sent from a client with no credentials, returns Unauthorized. For the write side, the order of steps matters. The anonymous POST, PUT and DELETE attempts must come right after the three rows are posted and before any signed-in update. Then the assertions that follow act as the proof that nothing changed. The PUT changes the number of `ids[1]` and the DELETE targets all three ids. If either slipped through, the later lookup by number or by id would fail. So I check only the status code on each anonymous request and let the existing flow verify the data. The bodies mirror the real ones: a create DTO with a unique number, a props-based PUT with `flagGuid`, and a delete list of id objects. That way the 401 cannot come from a malformed body.

The cascade case applies only to the rectification services, so I guard it with a `StartsWith("rectification")` check on the service name. Other services do not filter writes by cascade yet. I post two rows as the admin, one under `.t.3.1.` and one under `.9.`. Then I act as a client scoped to `.t.3.`. Its PUT names both ids, and the response must contain exactly one item, the in-scope row. Its DELETE also names both ids. Afterwards the in-scope row must return 404, and the other row must still carry the number it was posted with. That shows both the skipped PUT and the skipped DELETE left it alone. The host fixture probably needs a way to build an unauthenticated client and a client bound to a given cascade. I still need to check whether such helpers exist or must be added.

One edge to keep in mind: the scoped DELETE only filters which ids are removed, and it still returns true. So I assert on the rows' state rather than on the DELETE response body.